The parameter of PrepararEnviarCorreo is misspelled as ANombeValorRegistry. Its value is also copied into a local variable that does nothing. Both make the mail-preferences setup harder to read. The parameter name should be spelled correctly, and the value should be used directly, with no change in behaviour.

Today PrepararEnviarCorreo takes ANombeValorRegistry, with "Nombre" missing its "r". It then copies the value into a local called nombeValorRegistry. That local is used only when EsConsultaPredefinida is true, to set personalizacionDatosPage.NombreValorRegistry. The copy adds nothing: the method never reassigns the value before that use. The typo also clashes with the other parameter, ANombreConsultaFavorita, and with the NombreValorRegistry property.

I'll rename the parameter to ANombreValorRegistry, drop the local, and use the parameter directly. Behaviour stays the same. Any callers that pass the argument by name would break, so I still need to check for named-argument uses across the project. Positional calls are unaffected. This matches the related cleanup of redundant casts and temporaries elsewhere. A test only needs to confirm that predefined queries still get the given registry value name.